Creating a Tenant with a PUT to "groups/<name>" does not work today, even though tenants belong at the top level. Tenants should be creatable at the top. Nested requests such as "groups/<name>/inner" should still be refused with a clear BadRequest message.

GetParentPath returns "" whenever the trimmed path has no slash at all. The request's URI gives paths without a leading slash, so a top-level name like "tenant-abc" gets "" as its parent instead of "/". The code that decides whether a Tenant may be created probably treats "/" as the top. Because of that, a top-level PUT most likely fails the check or is mis-placed. The error text "Cannot create Tenant under <parent>" probably comes from that check. I want to keep "/" and "" returning "", keep "/a" returning "/", and have "a" return "/". A single-segment name is then taken from the top. The fix belongs in GetParentPath itself. Patching the caller to also accept "" would blur the difference between "empty path" and "root".

The condition becomes i <= 0 giving "/", with the empty-after-trim case still giving "". For "a/inner" the parent is "a", so nesting stays rejected. Other callers of GetParentPath still need a look, in case any of them relies on "" for bare names. The test should pin down four things: a top-level PUT returns Created and echoes the TenantID, and a nested PUT returns BadRequest naming the parent.